On the sales update screen, the invoice-level discount amount for a grid row is rounded to a whole number. The percentage and line amount are exact, so fractional discounts are lost. Examples are a small percentage on a low amount, or a rate like 2.5% that gives cents. The stored figure then differs from the real discount and from the two-decimal sales tax and net amounts beside it. Users want the invoice discount amount kept to two decimal places wherever the row is recalculated, so totals and reports match the actual discount.

Right now, whenever the current row of DataGridView1 is recalculated, the code sets four derived cells in turn. discamnt is amount times discpct over 100, rounded to 0 decimals. staxamnt is amount minus discamnt, times staxpct over 100, rounded to 2. netamnt is amount minus discamnt plus staxamnt, rounded to 2. invdisca is amount times invdiscp over 100, rounded to 0 decimals. This same block appears in four separate places in the file, each followed by code that copies row values such as locacode, itemcode and itemdesc into the text boxes.

The problem is the final argument of 0 on the Math.Round for invdisca. With an invdiscp of 2.5 on an amount of 99, the true discount is 2.475, and it is stored as a whole number. That whole-number value flows into whatever later sums or saves invdisca. The figure looks wrong beside staxamnt and netamnt, which keep two decimals. Math.Round with a double and no MidpointRounding uses banker's rounding, which can surprise people at whole-number precision. At two decimals the effect is much smaller.

The fix is to change the precision argument for invdisca from 0 to 2 in all four recalculation blocks. Because the blocks are copies, missing one would make the value depend on which event triggered the recalculation, so every copy has to change together. I could factor the four blocks into one helper, and the duplication invites that. But that is a larger refactor than this request needs, so I'll keep the change to the precision argument.

I am deliberately leaving discamnt at 0 decimals. The request concerns the invoice discount. The line discount feeds staxamnt and netamnt, so changing its rounding would alter tax and net figures users haven't asked to change. Whether discamnt should also move to two decimals is a separate question for the business. Notably, invdisca does not feed netamnt in these lines, so this change does not touch net amounts on the row.

Other code reads invdisca, probably invoice-level totals, display formatting or the database save, and it still needs a look. If a grid column's format string or a database column type only holds integers, the extra decimals would be hidden or truncated. The column definition and any summing of invdisca elsewhere should be checked to confirm they carry two decimal places. Any totals that compare against whole-number invdisca may also shift by fractions of a unit.

A test should set amount and invdiscp so the product has a fractional part, then trigger each of the four recalculation paths. It should assert that invdisca equals the product rounded to two decimals, not to a whole number. A case that lands exactly on a two-decimal midpoint would document the banker's rounding behaviour. Alongside it, a check should confirm discamnt is still whole-number rounded and that staxamnt and netamnt are unchanged for the same inputs. Zero and empty invdiscp values should still yield zero, since Conversion.Val of a blank cell returns 0.